This form still reaches translated text and data access through helper names that the rest of the application is moving away from. Translation lookups and service access are spelled several different ways across forms, which makes the code hard to follow and will probably stop building once the old entry points are retired. The form should use the same translation lookup and service access as the other forms. It should also drop imports it no longer needs. Every label, header and button must show exactly the same text as before, and loading and saving payments must behave the same.

Right now this form gets every caption through Localizer.annaKaannos with the section "KonekTapahtumatlomake" and a key. That happens in paivitaTekstit, and again where the per-row "sarake_poista" cell text is set, which occurs in two places. Data comes in through ServiceLocator.annaLaskuDAO, annaLaskutapahtumaDAO and annaMaksusuoritusDAO, typed as IInvoiceRepository, IInvoiceEventRepository and IMaksusuoritusDAO. The other forms are being moved to a single Translator.Translate call and a single ServiceFactory. LedgerForm used Translator.getString and CustomerSearchForm used Translator.annaTeksti, and both now use Translate. The customer class already fetches invoices with ServiceFactory.GetInvoiceRepository. Left alone, this form would be the odd one out, and it probably breaks when the old Localizer and ServiceLocator names go away.

I want this to be a pure rename. Each translation call keeps its section name and key unchanged. Only the entry point changes, so the strings users see come from the same resources. I am deliberately not touching the special cases. ColumnMaksuPoista keeps an empty header. ColumnMaksuLaskuSumma keeps reusing the "sarake_summa" key. The laskutaulu column setup stays inside paivitaTekstit, and the comment says it must run only once per form.

For data access, invoices come from ServiceFactory.GetInvoiceRepository, typed as InvoiceRepository to match what the customer class now does. Invoice events come from ServiceFactory.GetBillingTransactionService, typed as IBillingTransactionService. Payments keep the annaMaksusuoritusDAO name and the IMaksusuoritusDAO type, and only their host moves to ServiceFactory. That applies both in haeTietokannasta and in Button_tallennaClick. I considered adding thin wrappers under the old names so this file would not need touching. That would keep two vocabularies alive, which is exactly what this cleanup is meant to end, so I am updating the call sites directly.

The risky part is the types. haeTietokannasta assigns ldao.annaKaikki(), tdao.annaKaikki() and mdao.annaKaikki() into the laskut, tapahtumat and suoritukset fields. I still need to confirm that InvoiceRepository and IBillingTransactionService expose annaKaikki with the same return types as before. lasku.kokonaisSumma and maksettuYhteensa take tapahtumat, so the event list type has to match what those methods expect. It is unclear whether InvoiceRepository is an interface or a concrete class. Either way the assignment works as long as GetInvoiceRepository returns it.

The `using MessageBoxExLib` import can go if nothing in this file still calls into that library. I will search the whole file before removing it, because only parts of the form are in front of me and a message box call elsewhere would stop compiling. I still need to check whether the `log4net` and `System.Data` imports are in use. DataTable and DataColumn use `System.Data`, so that one stays.

For testing, the main thing to pin down is that the captions, column headers and "sarake_poista" cell texts match what they were for the same language settings. A check that opens the form and compares a few header texts against the translation resources would catch a wrong section or key. On the data side, loading the form against a known database should fill both grids with the same invoices, totals and paid amounts as before. Saving ticked rows should still write payments through IMaksusuoritusDAO. Rows without an invoice should still be skipped.